The comments in O_Audio run long and describe other classes: where clips load from, how gameplayMusicEnable gets set, what calls the sound methods. The header and the throttled-sound note should say only what this class does. That keeps them short and stops them drifting as those other classes change.

Right now the header of O_Audio says that clips are Resources "Audio/Sound/<field name>", that the music follows gameplayMusicEnable as O_Menu sets it every frame, and that volumes follow O_Menu. The note above SoundFlyObjectScore and its neighbours says they are called from the Start or Delete of many objects in one frame. Those are claims about O_Menu and about the callers. A reader can't check them here, and they go wrong as soon as those classes change. The same trimming is happening in Delete and O_Level.

I'll cut the header to a plain "Sounds and music of the game." and the throttle note to "One play per 0.1 s.", which PlayOnce and the timeX fields enforce. The other option is to move the clip-path detail nearer the code that loads the clips. That still needs a look in the rest of the file. No behaviour changes, so there is nothing new to test beyond the class still compiling.